Several dialogs and menus in the UI layer name middle-tier types by short, partial paths such as PostProcessing.IRFCalibrator, PostProcessing.Calibration.CalKitConst.ConnetorId, Sweep.ILinearPowerSweep and Utilities.Terminator. Whether these resolve to the intended middle-tier types depends on surrounding namespaces and imports. That makes them fragile, and some places already spell out the full AC_MiddleTierPublic path while others don't. Every such reference, including those in the calibration-kit install dialog, should point at the AC_MiddleTierPublic types without ambiguity. The code should build cleanly, and the dialogs and menus should behave exactly as before.

The calibration-kit install dialog, InstallCalKit2Dlg, holds three public kit identifiers typed from PostProcessing.Calibration.CalKitConst. These are ConnectorId (defaulting to SMA), SOLXId and SSLTWaveguideId. It also keeps a private PostProcessing.IRFCalibrator that is exposed through MTCalibrator, and it reaches the kit file reader/writer through a CalKitManager property typed as PostProcessing.Calibration.ICalKitFileReaderWriter. When the connector is detected, a switch on ConnectorId writes a label into detectedFileTextBox, such as "SMA kit", "GPC-3.5 kit", "2.4mm kit" and so on down to "WR15 kit". Every one of those case labels also uses the short PostProcessing path.

None of these names carries the AC_MiddleTierPublic root. They resolve only because of how C# looks up a leading identifier such as PostProcessing: first in the enclosing SolriFen.TablesDialogsComponents.Dialogs namespace chain, then through the file's using directives. I still need to check exactly which import makes them work today. The mechanism is fragile either way. If anything named PostProcessing, Sweep or Utilities becomes visible earlier in that lookup, or an import changes, these references either bind to the wrong thing or stop compiling. The inconsistency is already visible in the codebase. The MTRL menu types its devices field as AC_MiddleTierPublic.PostProcessing.Calibration.IMTRLDeviceCollection but types the matching Devices property as the short PostProcessing form. The same type is written two ways a few lines apart.

I could paper over this with a using alias or by adjusting imports per file. That would keep the short spellings, but correctness would still depend on each file's import list, and readers would still have to work out where PostProcessing comes from. The code already has a precedent for spelling the full AC_MiddleTierPublic path, so I'm following that and qualifying every reference explicitly. It's verbose, especially in the switch, but it is unambiguous and needs no per-file setup. I'll do the same in the other places that use the short forms: the power-sweep menu's ILinearPowerSweep and IRFCalibrator, the MTRL menu's IMTRLSubSet and its ILineReflectCalLineModel casts, the cal-merge dialog's ICalMerge, IMFGC, the IGeneralizedBStandards init method, and the Utilities.Terminator types in the target-value menu.

The switch is the spot that needs care. Case labels must be compile-time constants. A fully qualified enum member is still a constant, so only the spelling of the labels changes; their values, order and the text assigned are untouched. The nested-type path CalKitConst.ConnetorId, including its misspelling, has to be kept exactly, because that is the real type name. The public fields of InstallCalKit2Dlg keep their names and their default of SMA. Callers that assign ConnectorId or MTCalibrator are unaffected as long as they already pass the AC_MiddleTierPublic types, which they should if the short names resolved there today.

Further files beyond these use the same short forms, so I need a project-wide search for leading PostProcessing., Sweep. and Utilities. references. The goal is to leave none behind that rely on implicit resolution. Some of those may turn out to be genuinely different types, and I need to confirm that before qualifying them rather than rewriting blindly.

Behaviour should not change at all, so a test's job is to pin that down. The solution must build without ambiguity errors. A small check on the install dialog should confirm that each ConnetorId value still produces its existing text, for example SMA giving "SMA kit", Pc2p4 giving "2.4mm kit" and WR15SSLT giving "WR15 kit". It should also confirm that MTCalibrator round-trips the calibrator instance it is given.